The categories module opens a modal editor every time a group or category is added or edited. It never releases the form when the dialog closes. A modal WinForms form is only hidden when it closes, so its window handle and the controls inside it stay alive until the garbage collector finalizes it. In a session with many edits these pile up. I want every editor dialog in this module released as soon as it closes, whether the user confirms or cancels. Storing, committing and refreshing the tree should behave exactly as they do now.

There are four handlers: grouppedCategoriesTree_AddGroupClicked, _AddCategoryClicked, _EditGroupClicked and _EditCategoryClicked. Each one builds a FormEntityEditor with the right editor type, either EntityEditorGroup or EntityEditorCategory, and calls ShowDialog. On OK it stores the entity, or in the add-category case the group's Categories list, then commits and calls BindData. None of them disposes the form. ShowDialog does not dispose a form when it closes. It only hides it, and the caller has to call Dispose. So every add or edit leaves a live form with its handles and child controls until finalization.

The fix I want is to wrap each form in a using block and move the existing if (ShowDialog() == OK) body inside it, unchanged. I could add a finally block or an explicit Dispose after the if. But using also handles the path where Store or Commit throws, and it reads the same as the neighbouring code. Other modules get the same treatment in this pass: the account history and transfer dialogs, the category select dialog in the entity editor, and the OpenFileDialog in settings. That keeps the pattern consistent across the project.

One thing to check is that nothing touches frm after the block ends. Only frm.Entity is read, and only inside the OK branch. The entity is a domain object passed in or created by the editor, not a control, so disposing the form afterward does not invalidate it. I should look at whether FormEntityEditor or its editor controls hold data-bound references that could detach or reset the entity on Dispose. Probably not, but it's worth a glance. The order of Store and Commit stays as it is, including the comment about db4o's update depth and storing the list rather than the group. The handlers that return bool still return true after the using block, on both OK and Cancel.

BindData runs inside the using while the editor form still exists but is already closed and hidden. It rebinds the tree in this module, so that order is harmless. Cancel paths now dispose too, which is the point: they left forms behind just as the OK paths did.

For testing, the check is that after OK and after Cancel on each of the four actions, the editor form reports IsDisposed. On OK, the stored data and the rebuilt tree must match today's behaviour, in particular that a newly added category still appears under its group after a reload. It is also worth making sure that an exception from Commit still leaves the form disposed.